Under Mono, selecting a branch node (type 5) shows the branch tab with tables that do not reflect what was just filled in. Showing the tab appears to rebuild the tables' rows. The branch page should show correct, complete table contents under Mono as it does on .NET.

For a node whose CurData.Type is 5, the handler fills TBBranchName, the RBReport1 and RBReport2 radio buttons, and the tables. It may also call BuildLastTimeArh. Only at the very end does it set TCCom.SelectedTab = PageBranch. On .NET that order is fine. Under Mono, making a tab page visible seems to rebuild the DataGridView rows, so whatever the handler put into the rows before the switch is discarded or regenerated. The fix is to select PageBranch first and fill the page afterwards. That is simpler and sturdier than repainting the grids again after the switch.

The other node types switch tabs in their own branches. They probably need the same look, but I am limiting this change to type 5. Alongside it, DGVProp needs its RowsAdded handler called by hand after binding, and the cell validation needs to cope with Mono's UTProperty FormattedValue. A test should check that the branch tables hold the expected rows after the node is selected.